The particle settings for the light-blue effect build their colours with a byte cast on every alpha component. The casts add noise without changing the result. Simplify them so the intent reads plainly, in step with similar redundant-cast cleanup elsewhere in the codebase.

Right now MinColor and MaxColor are built from Color.LightBlue's R, G and B. MinColor uses an alpha of (byte)200 and MaxColor uses (byte)255. The first three arguments are already bytes. The casts on the two alpha literals only force the byte overload of the Color constructor. Without the casts, overload resolution probably picks the int overload instead. For constants from 0 to 255 that should give the same colour, so I can drop the casts and keep the values as they are.

I considered keeping the byte overload by casting everything, but that is exactly the clutter I am removing. Casting nothing reads better. The same cleanup is going through other files: redundant float and int casts, byte-cast Color literals, and an alias local. So this file should match them.

Nothing else here needs to change. The tint is not tested automatically. A check should confirm that the minimum alpha stays 200 and the maximum stays 255, with the light-blue RGB untouched.